Under Mono, the form holding the ID duplicates list view (ltvIDDuplicates) breaks during initialization. The one group on that list view is loaded from resources as a serialized ListViewGroup object, and that object is unusable on Mono. The form should open on Mono the same way it does on .NET.

The designer initialization fills ltvIDDuplicates.Groups with a single ListViewGroup pulled from resources by resources.GetObject("ltvIDDuplicates.Groups") and cast. On Mono, an empty ListViewGroup that comes back from deserialization has no item list. Anything that later touches the group's items fails. The fault is in the deserialized object itself, so changing how it is cast or added would not help. I have to stop creating the group through binary deserialization.

Instead I construct the group directly from its header text, read with resources.GetString("ltvIDDuplicates.Groups.Header"), and give it HorizontalAlignment.Left. Doing it this way keeps the header localizable. The resource file probably needs a string entry under that key in place of, or alongside, the serialized object, so I still need to check and update the .resx. Checking Left against the stored group's alignment also needs a look. ShowGroups stays false. I'll add a comment so a future designer regeneration doesn't bring the GetObject call back. A test should open the form on Mono, confirm the group exists with the expected header, and confirm items can be assigned to it without errors.